The engine test files still label their comments with planning codes: J1 through J5, P1 through P4, Q1 through Q9, R2, and "jobs A1-A9, K1, K2". The file headers also speak of a "story group" and a "dumps group". These codes and groupings come from an old work breakdown that the tests no longer follow. A reader cannot look them up, and they make the comments harder to read. Each comment should say only what its test does, with no code or group name. The tests themselves must stay as they are.

Every test in the story test class has a comment that opens with a code and a colon, such as "J1:", "P2:" or "Q4:". Some comments carry several codes, such as "Q2, Q5, Q7:" and "P1, P3:". The class header says "The story group's jobs (menus, HUD, modals, story and scenarios, debug tools)". The flow tests and the debug tool tests follow the same pattern, with "jobs A1-A9, K1, K2" and "The dumps group's debug tools (Q9 dumps, R2 area test)". Nothing in the code uses these codes. They are only prose.

The codes point to a planning breakdown that a reader of the tests cannot see, so they add nothing a maintainer can act on. The "group" wording adds nothing either. The sentence after each code already says what the test checks.

My plan is to delete each leading code and its colon, and capitalise the word that then starts the sentence. For example, "J1: the start button opens…" becomes "The start button opens…". I will not reword anything else. These comments are long and precise. They name things like ドロップテスト, s7601_002 and "SetScenario,Knight,s01_barkeeper", and rewriting them would risk making them less accurate. I also thought about keeping the codes in a separate trailing tag. I decided against it, because nobody can look them up, and a tag would keep the clutter without adding meaning.

In the headers I will keep the list of topics and drop the framing. The story header becomes "The menus, HUD, modals, story and scenarios, and debug tools, each driven from a new game on the home map." The debug tool header becomes "The debug tools' dumps and area test…". The flow header loses only its parenthesis.

A few cases need care. Several comments start with a code followed by a word that is not yet capitalised, such as "Q6: key C" and "J4: reloading". For these I need to check that the new first word is capitalised properly, for example "Key C switches…". Comments with more than one code must lose the whole list, not just the first code. Some codes appear only on the first line of a comment that wraps over several lines. The continuation lines have no codes and stay unchanged. The same code appears on more than one test: "P1" on three, "Q3" on two, "Q4" on four. I must remove every one of them, including those on tests far down the file such as FigureDebugPagesShowOnTheFigures.

The change has to cover more than the story tests. The flow test header and the debug tool file, with its Q9, R2 and Q2 comments, need the same treatment, or a half-cleaned codebase would be confusing. Afterwards I will search all the test sources for any remaining pattern of a letter and digits followed by a colon, and for "jobs" and "group", so that no stray code is left behind.

No new test is needed, because no behaviour changes. Only comments change, and method names, attributes such as [Collection("Engine")] and [Fact], and all assertions stay exactly as they are. The check that matters is that the test project still compiles and that the same set of tests runs and passes as before. That shows the edit touched only comment text.